Async plug-in nodes misbehave in three ways. If a plug-in's update throws, the worker dies without a trace, and the node still looks like it is running, so it cannot simply be started again. Stopping and quickly restarting a node can leave the old loop alive next to the new one. Closing a node can tear the plug-in down while its loop is still calling into it. I want update failures logged and the node left restartable, one loop per start, and a clean shutdown order.

Today StartAsync puts a fresh CancellationTokenSource into the sourceCancel field and starts a task on UpdateAsync. The loop reads that same field, so it watches whatever source is stored there at the time. After a Stop and a quick Start, the field already holds the new, uncancelled source, and the old loop probably keeps running next to the new one. The fix is to give each loop its own source: capture it in a local, pass it into UpdateAsync, and use it for the task's token. The method parameter has the same name as the field, so the body keeps reading sourceCancel but now gets the one it was started with. I prefer this to adding locking or a generation counter on the field.

Next, an exception from customNodeAsync.UpdateAsync ends the task with nothing logged, and IsRunning stays true. I want to catch it, log it through _receiver.WriteLoggerError with Resources.Error_Plugins_Update, and return. Edge case: if the loop has already been cancelled, a Stop is probably under way and owns IsRunning, so I clear IsRunning only when this loop's source is not cancelled. The next Start can then run the loop again.

ExitNode calls Destroy before Stop, so a live loop can call UpdateAsync on a plug-in that is already destroyed. Stopping first closes most of that window. I still need to check whether Stop waits for the loop to end; if it does not, a last update can still overlap Destroy. Tests should cover: a throwing update logs one error and leaves IsRunning false; Stop then Start leaves exactly one loop; ExitNode calls Stop before Destroy.